The room id shown for the 52 CARDS TIMER game always has "SC" spliced into its middle. That letter pair is wrong for this game, which carries its own mark. The room id should use the game's own mark, so it matches the ids in the player's history.

Today UpdateRoomID splits the id at Length / 2, with the first half rounded down. It puts the characters 'S' and 'C' between the halves. When it takes the other branch, it appends them to the end, and a one-character id such as "7" becomes "7SC". The letters are hard-coded. The game already has a gameIDMark field, set to "FC" for FC1. The info panel's LoadData also splices gameIDMark into each history row's game id at the same rounded-down midpoint. So the room id label and the history disagree.

I'll use gameIDMark in both branches. I won't add another literal, because a shared field keeps the room label and the history rows in step. I'll keep the split point and the branch condition as they are. A test should pin "123456" to "123FC456", "12345" to "12FC345" and "7" to "7FC" when gameIDMark is "FC". The doc comment needs the same update.